The print routines on this production-slip form build the report parameter list from locals named str, str1, str2, str82, str9, empty2, zipcode and similar. Nothing in those names says which value lands in which report field. One of them is actively misleading: zipcode actually feeds the customer-info parameter. The second print method also adds the logo through a needless alias of the list. Maintainers want every local named for what it holds, so the pairing of values to layout parameters can be checked by reading. Printed output must stay exactly the same.

Two methods build the parameter list for the print form: PrintDan and a second print method further down. Both read the quantity from the grid's total row and turn it into Chinese capitals with BomListBuilder.ToDaXie. Both format the slip number, source number, entry date, department, order code, handler and voucher group, and then add "key|value" strings for tm1, tm2, ml, mm, mr, ml2, mm2, mr2, fz, bl, br, url, zdy1, jedx and the others.

The trouble is that the locals are numbered rather than named, and the numbering differs between the two methods. In PrintDan, str7 is the date and str82 is the department. In the other method, str4 is the date and str5 is the department. To confirm that "mm2" gets the date, a reader has to trace each number back by hand. The second method also has zipcode feeding "khinfo" and str21 and str18 feeding "shdz" and "lxdh", so the names contradict the parameters they fill. Two small handlers that copy the first field of _xgdwlst into OrderCode and ProductionDept call their split result strArray, which is vague but harmless.

I'll rename each local after its meaning and use the same name in both methods:
- companyName, slipNo, sourceNo, entryDate, productionDept, orderCode, handlerName and voucherGroup for the header fields.
- footerText for softuser.bq and customCaption for the label caption with its colon.
- totalQtyInWords for the capitals, and totalQty for the raw total in PrintDan.
- logoUrl for the file URL.
- formTitle for this.Text, and customerInfo, deliveryAddress and phone for the empty strings.
- fields for the split arrays in the two handlers.

With matching names, the two parameter lists can be compared side by side. The same sweep is renaming locals in the neighbouring print and BOM code, so the vocabulary should match there too.

The second method assigns objs to a local called arrayList and adds the logo entry through it. A comment explains that both names refer to the same list. I'd rather drop the alias and call objs.Add directly. Keeping the alias under a better name would still leave the next reader wondering whether the list gets copied. Removing it changes nothing at runtime, because the same list instance is passed to FrmDanPrint_jz.

This is a rename only, so every value expression has to stay as it is. The company name in PrintDan still depends on iPrintZbMc == 1, while the second method still uses softuser.mc directly. The br parameter gets "" in PrintDan and qzw in the other method. The logo entry is still appended only when PrintLogo == 1, after the fixed entries. The order of the Add calls and the collection-initialiser entries must not move, and no key string may change, because the layouts look parameters up by those keys. Above all, I must not swap two values while renaming, such as the date and department feeding "mm2" and "mr".

The test that matters is that the list handed to the print form is identical before and after, for fixed field contents in both methods. That means the same count, the same order, the same "key|value" strings, and the "bm" entry present only with PrintLogo set to 1. The handlers should still put the trimmed first field of _xgdwlst[0] into OrderCode and ProductionDept.